The CoreIndependentInputSourceController projection is missing two object-reference accessors: the lazily created IDisposable reference for instances and the activation-factory reference for its statics interface. Without them, Dispose and the static factory members have no reference to go through, so the class is incomplete and may not compile. These accessors need to be provided.

Right now the class reaches its instance interface through _objRef_Windows_UI_Core_ICoreIndependentInputSourceController, for example in the Source property. It has no way to build its IDisposable reference on demand, and it has no reference to the ICoreIndependentInputSourceControllerStatics activation factory. Code elsewhere in the class probably calls both, so they need to exist.

I will use the same shape that the sibling projections in this change use, such as SystemNavigationManager and CoreInputView. For instances, a NoInlining helper calls NativeObjectReference.As with the IDisposable IID and stores the result in _objRefSystemIDisposable through Interlocked.CompareExchange against null. If two threads race, the first store wins and both return the same stored field, and NoInlining keeps the fast path small. For statics, a static property fills _objRefStatics with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the statics IID. The ??= is not atomic, but a second factory lookup is harmless.

I still need to check that both backing fields are declared, and that the callers use these exact names. A test should cover two things. Dispose must query IDisposable only once, and repeated calls must return the same reference. The static factory methods must resolve the factory for "Windows.UI.Core.CoreIndependentInputSourceController".